When a destruction list is carried out, the cases and their documents are destroyed, but the files attached to those documents stay behind, both as BLOB items and as files on disk. Destroying a document should remove its attached files as well, so nothing destroyed lingers in storage.

Today, destroying a document through PerformDestruction on an authenticated list probably ends in the base DestroyItem. That removes the document item itself but does not walk down to its BLOB children. So the file items and the physical file that GetFileName points to survive. The document class is the natural place to fix this. It knows it owns files, as GetBlobItems already shows. So I override DestroyItem there: first call DestroyChildItemsOfType("BLOB"), then delegate to the base implementation. That way any path that destroys a document cleans up its files, not just the destruction list. I still need to check that destroying a BLOB item really deletes the file on disk, and what DestroyChildItemsOfType does when a document has no files.

The test builds cases and attaches a real file to a document under FOLDERDOC1 from a temp folder, then checks that the file exists. It then generates and confirms a list, approves it twice (anna, then piet), and performs destruction, expecting 0. Afterward the BLOB item must no longer exist and the file must be gone from disk.